The telemetry logger no longer takes caller member, file and line arguments, and its property bag is now simply called "properties" and can be left out. The profile telemetry helpers still pass the old caller details, so they no longer fit the logger. They should keep logging profile events and exceptions with the profile id attached.

Both profile helpers build a dictionary holding "profileId", which comes from the profile's Id through ToKey even when the profile is null. The event helper sends it through TelemetryLogger.Instance only when an instance exists. The exception helper sends it to the logger it extends. Each also forwards callerMemberName, callerFilePath and callerLineNumber. The logger's LogEvent and LogException probably now take only the name or exception plus properties, so those extra arguments no longer fit. The same cleanup shows elsewhere: the Profile.Syncing call loses its null argument, and named logData arguments become properties.

The smallest fix is to stop forwarding the caller details and pass just the event name or exception with the properties. I'm leaving the [CallerMemberName], [CallerFilePath] and [CallerLineNumber] parameters on the helpers themselves. Removing them would change the helpers' own signatures and could break callers that pass them explicitly, so they stay unused for now. The null-profile and missing-instance behaviour does not change. A test should check that both helpers still hand a dictionary with "profileId" to the logger, including when the profile is null.